Once a patient profile is saved, clicking the launch button never shows "Exit Application": the label immediately reverts to "Launch for …". Users cannot tell that the session is running or how to exit. The label should read "Exit Application" while launched and return to "Launch for …" only after exiting.

In the launch button's click handler, the launch branch shows the stream window and sets the "Exit Application" caption. After the if block, though, the handler reads MainConfig.txt from the ProjectDirectory property on every click. If the file has a line, it sets LaunchPatientButton.Content to "Launch for " plus the first comma field of that line. So as soon as a profile exists, the caption set on launch is overwritten before it is ever shown. The caption itself is correct; only its timing is wrong.

I will move the reset into an else branch so it runs only on the click that exits. I considered keeping it after the if block behind a check on the current caption, but an else ties the reset to the branch that is actually taken, which is simpler. An empty MainConfig.txt still leaves the caption alone.

A test should check two things. After launching, the caption reads "Exit Application". After the exit click, it reads "Launch for <first field of the first line>".